The equipping guide in the lobby is not a real walkthrough. It only marks the deck leader in the unit screen, and it moves on only when the NextStep button is pressed. Clicking the marked things does nothing for the guide. It should lead a player from the unit button to the leader's formation slot, then to his item slot, then to an owned piece of equipment and its Equip button. Each mark should show in turn, and pressing Equip should finish the guide and start the enchant guide. Lobby drag, which pans and zooms the camera, also needs test coverage.

At present the equip guide test opens the unit screen and expects an Effect on the leader's grid entry. That entry is found through User.GetCurrentDeckInfo().GetCharInfo(0). The test then presses GuideState/NextStep, which ends EquipEquipment and starts EquipEnchant. GuideLine only holds StepTarget, the objects each step points at. Nothing connects a click on those objects back to GuideState, so the player's own clicks never move the guide, and its single step sends them nowhere useful.

My plan is to have GuideLine register the step targets while it is enabled. In OnEnable I find the GuideState above it with NGUITools.FindInParents. On each StepTarget I add a UIButtonMessage that sends OnClickNextStep to that GuideState, with doNotAutoRegister set. This reuses the click routing NGUI already has. The other option is to have every screen (unit, formation, character detail) call into the guide, which would spread guide logic across many unrelated windows. OnDisable removes only the UIButtonMessage components whose functionName is OnClickNextStep. Any messages a target already had stay, and enabling the guide again does not stack duplicates. One edge case is that a click on a target both does its normal job and advances the guide. The order the two handlers run in probably does not matter, but I should check it on the Equip button, the last step.

The StepTarget list for the equip guide also has to change, probably in its prefab or scene data. It should cover BottomMenu/Unit, the leader's Formation/DeckSlot0, Formation/Item, the equipment list and CharacterDetailInfo's btnEquip, and each needs an Effect the guide can show. I still need to check how GuideState reacts when the player strays from the path.

The test should buy an item (1410012) so there is something to equip. It then checks that BottomMenu/Unit/Effect is shown. Pressing NextStep, opening the inventory and backing out of character detail should still leave that mark on the unit button. After that it clicks through DeckSlot0, Formation/Item, the first grid entry and btnEquip. On the way it checks the Item and btnEquip effects, and at the end it checks that the state row reads EquipEnchant. Separately, a drag of -20, 50 on the lobby's Drag object should move LobbyCamera to x 2 and set the Camera Front field of view to 55, which covers panning against the finger and zooming.